When the fun-point balance is at or below the lower margin and the prank selection screen opens, the negative-balance alert can appear without its buttons. The alert should always show its buttons, so the user can answer it and go on to top up.

In Awake, the code runs InitPrankSettings and then ValidateFunpointBalance. That check returns early only when StaticRepository.FunPoints is greater than StaticRepository.lowerMarginFunPoints. Otherwise it calls NPBinding.UI.ShowAlertDialogWithMultipleButtons with the `buttons` field and TopupFunpointBalance as the callback. Those buttons are built in InitVar, which Start calls after Awake, so on this path `buttons` can still be null. The existing comment admits this.

I could move the balance check into Start after InitVar, or build the buttons lazily inside the check. Instead I will call InitVar first in Awake, so everything the dialog needs exists before any validation runs, and the check stays where it is. I still need to check whether Start keeps calling InitVar, and whether running it twice is harmless. I also need to confirm that InitVar does not depend on other objects being ready, since their Awake may not have run yet. I will update the comment to match the new order. A test should load the screen with FunPoints equal to the margin and confirm the alert gets non-null buttons. With FunPoints above the margin, no alert should appear.